When a caller's token is invalid, or the session state is anything other than "Session Renewed", the approval-center business layer returns a response with nothing set. This happens when a token is paired with another user's session or when a session has timed out. Callers get default field values and cannot tell a refused request from an empty success. Every token-checked operation should report the refusal explicitly, with ErrorID 500 and an error message, so that clients and tests can detect rejected sessions reliably.

Each token-gated method in this business class calls dal.IsValidToken with the session ID and token. It proceeds only when IsValidToken is true and SessionManagement reads exactly "Session Renewed". Inside that branch there is already an error path: when the LDAP lookup or the downstream work fails, ErrorID becomes 500 and Message becomes "Error Recived", and in some methods Tuple and Token are nulled. The outer if has no else, though, so a failed token check falls straight through. One of the comments says plainly that the response then "keeps its default values". A caller holding a mismatched token or an expired session gets back an object whose Message is simply not "Successful". That is all the existing tests can assert.

The fix I want is an else on the token check in every gated method: GetApplicationDetails, GetUIConfiguration, and the three others that share the pattern. Each else sets ErrorID to 500 and Message to "Error Recived ". I'm keeping the 500 code and the existing message wording so clients that already recognise the inner failure case treat a rejected session the same way. I considered folding the session check into a shared helper, or throwing and letting the catch block handle it. Both would change more structure than this needs, and the catch block has its own behaviour that I don't want to route refusals through. A plain else per method is the smallest change, and it matches how the inner failure is already handled. The comments above the two checks also need to say that failure now yields ErrorID 500, not default values.

On edge cases: the condition uses an exact string comparison against "Session Renewed", so any other session state, timed-out or otherwise, lands in the new branch. That is intended. I'm not nulling Tuple or Token in the else. They were never populated on that path, so they should still hold whatever the response was constructed with, which probably means null.

The test that checks a token swapped onto another user's session should assert ErrorID 500 on GetApplicationDetails. It should also call GetUIConfiguration with the same mismatched credentials, to show the AppBaseInfo path is covered too. The expired-session case should age LastActivity past the timeout and assert 500 on GetApplicationDetails as well, not just that the message differs from "Successful".